When the property export (AktualizujNehnutelnosti) stops early, either because the operator declines the review panel or because they answer no to the "som na THINKPAD … Chceš pokračovať ?" confirmation, the progress dialog stays open on screen. Normal completion already closes it. The two early exits should close it the same way, so a cancelled run does not leave a stale dialog behind.

The dialog in this method is oDlgSave, and it is only used when Len(aidNehnutelnost) is over 100. Today the method has two early exits. When ptest is set and the InfoPanel comes back with InfoPanel_OK false, it logs "Bez AktualizujNehnutelnosti" and returns true. When G_ASUS is set and OznamOtazka is declined, it returns false. Neither exit calls oDlgSave.EndDialog(), and the comments even say the dialog is left open. The close probably only happens on the normal path at the end. I'll guard each early return with the same Len(aidNehnutelnost) > 100 check and call EndDialog() there. That check has to match the one used when the dialog is opened, or I'd call EndDialog on a dialog that was never shown. I'll keep closing at each return instead of restructuring into a single exit, because the sibling routines for subjects and waste containers get the same per-return fix. Their flag is showProgress in one and Len(aNadoba) > 100 in the other. The return values stay the same: true for the declined review, false for the declined prompt. Properties already handled keep their export state, and unsent ones stay unmarked.

I also need to update both comments so they state that the dialog is closed. A test should run each early exit with more than 100 IDs and confirm EndDialog is called once. It should then run with 100 or fewer IDs and confirm it is not called, and confirm the return values are unchanged.